Loading product categories currently hides failures. If the category service is unreachable, rejects the call, or something breaks partway through building the list, the caller still gets a category dataset that looks successful. That dataset may be empty, may be missing rows, or may have categories with blank long descriptions and parent IDs. Nothing indicates a problem, so users see an incomplete or empty category tree and nobody can tell why.

A real failure while fetching category details should reach the caller and mark the request as failed. A category the service simply doesn't know should still not fail the whole list.

Right now `GetCategoryInfoFromResponse` wraps its whole body in a try with an empty catch. Any exception partway through leaves `info` either half filled or empty, and that is what gets returned. Underneath it, `GetCategoryInfo` wraps the service setup and the `GetCategory` call in a catch that sets the response to null. Because of that, a network or authorization failure looks exactly like a category with no extra details. The row is still added with `LongDescription` and `ParentId` set to "", and the caller cannot tell the difference.

The cause is that null is being used for two unrelated outcomes: "this category has nothing more to say" and "the call failed". Fixing that one path is not enough, because the outer blanket catch swallows everything else as well. I plan to remove both catches. Exceptions from the service call will then propagate out of `GetCategoryInfo` and `GetCategoryInfoFromResponse` to their caller. According to the updated doc comment, that caller is `GetCategories`, which marks the request failed. I still need to check that `GetCategories` actually does this, and does not have its own swallow-and-return.

I considered keeping the catch and only adding a trace, or returning a status flag next to the dataset. Tracing alone still hands back a misleading dataset. A flag would force every caller to learn a new contract. Letting the exception travel to the point that already owns request success or failure is the simpler option. It also matches what the task agent is getting: its `GetTask` stops discarding errors, so a failed detail fetch now fails `GetTasks` instead of silently dropping rows.

Some of the narrow catches stay as they are. Reading `ShortDescription` and `LongDescription` each keep their small try/catch, with the column preset to "" beforehand. Adding a category row keeps its catch, so a duplicate key is traced and skipped while the rest still load. These protect individual fields or rows, not the request as a whole. The null check on `getCat` also stays. After this change null should only mean the service returned no response for an unknown id. That is probably how `GetCategory` behaves, but I should confirm it and not just assume it.

Some edge cases change behaviour. If `response` is null, the `foreach` now throws, where before it quietly produced a dataset with only the list row. That is a genuine failure and is now reported. A failure on the nth category discards the first n−1 rows rather than returning them. Since the request is marked failed, that is intended. The one-call-per-category cost, n + 1 round trips, is unchanged. The per-category `Trace.WriteLine` stays, and its odd numeric formatting of a string id is left as it is. The `info = null` initialisation no longer does anything, but it is harmless.

Tests should pin down four cases. First, when the `GetCategory` service throws, `GetCategories` should report a failed request and not return a dataset. Second, when it returns null for an id, the list should still load with that row's `LongDescription` and `ParentId` empty. Third, a duplicate category id should be traced and skipped while the other rows remain. Fourth, a successful run should populate parent ids and long descriptions. The equivalent failure test belongs on the tasks side, so that a failing `GetTask` fails the whole `GetTasks` request.